The temperature sentinel constants (overflow, underflow, no-CJC) each wrap an expression that is already a double in an explicit `(double)` cast. Analyzers and reviewers flag this as a redundant cast. Please remove the noise so these declarations read cleanly, with their values unchanged.

Each of TemperatureOverflowValue, TemperatureUnderflowValue and TemperatureNoCJC divides an integer literal by Math.Pow(10, 3). Math.Pow returns double, so C# promotes the integer operand and the whole quotient is already a double. The outer `(double)` cast does nothing except draw a redundant-cast warning. I drop the cast and keep the division, so each value is computed exactly as before. I don't replace it with a hard-coded decimal literal, because the "raw integer scaled by 10^3" form documents where these sentinels come from.

One edge case: -2147483648 is an int literal in C#, not a long. It still converts to double, so it behaves no differently. Any test should just assert that all three fields equal their current values. The other cleanup edits elsewhere in this batch probably need a similar no-behaviour-change check.